When an Oracle bulk load from a file fails during the copy, the destination table's triggers stay disabled. Later inserts then run without them, so columns that triggers fill, such as the recording user, stay empty. A failed load should always turn the triggers back on.

OracleInsert disables all triggers on the destination table, reads the column types, and calls bulkCopy.WriteToServer(reader). Only after that call returns does it set DisableCommand.CommandText to strEnableAllTrgSql and execute it. If WriteToServer throws, for example on a field that cannot be converted, the enable statement never runs. The table is left with its triggers off until someone turns them on by hand. I'll wrap WriteToServer in try/finally and run the enable command in the finally block, so it runs on every exit path. The exception still propagates to the caller. I'm not catching and re-throwing, because callers already expect the exception. I'll also dispose the column-type reader and its command once the types are read, and dispose DisableCommand after the enable statement, so nothing lingers on the connection. If the enable statement itself can fail in the finally block, its error would replace the original one. That still needs a look.

The test clears TBLDOSYAAKTAR and runs a load whose line has a non-numeric value where the existing tests put a number. It asserts the load throws. It then inserts a row directly and checks that KAYITYAPANKUL reads ERPORA, which probably only happens if the trigger fired. That pins down that a failed copy leaves the triggers enabled.